MinDistributedLoad returns the wrong load when distributed loads of different kinds are mixed. After the first match, every later candidate is judged by its UVL minimum, even if it is not a UVL. The smallest load should be picked consistently. Callers rely on this for the true minimum.

MinDistributedLoad walks the loads and picks the first one it finds. It seeds Val with the UVL minimum, Math.Min of UVLStartValue and UVLEndValue, when that load is a UVL, and with Value otherwise. Every later candidate goes through the Found branch, and that branch compares and stores Math.Min(UVLStartValue, UVLEndValue) no matter what the type is. A non-UVL load's UVL fields probably don't mean its real magnitude. So it can wrongly beat a smaller load, or lose to one, because two different scales end up in the same comparison.

The fix is to use the same type-dependent expression in the later comparison and in the assignment to Val as the first branch already uses. That way every candidate, first or later, is measured by Value for non-UVL types and by the UVL minimum for UVL types. I'm keeping the filter on which loads qualify as it is, and I'm updating the doc comment to match. A test should mix a uniform load with a UVL where the old logic picks the wrong one, and check that the true minimum comes back.